The shutter and relay enum members have confusing names. A shutter that failed to report is called Errored_or_Not_Found, an absent shutter is NotInstalled, and the relay states read like contradictions, for example OpenClosed and Closed_Not_Connected. I want clearer names: Unknown and NotFitted for the shutter, and Inactive and ActiveCanOpen for the relay. Every display string must stay exactly as it is.

The multi-value converter takes a ShutterState and, if present, a RelayState, and returns a resource string. Some shutter states map straight to a resource: the error case gives ShutterUnknown and the not-installed case gives ShutterNone. Closed and Closing switch to their "Relay" text only when the relay value equals OpenClosed. A missing second value, or one that is not a RelayState, falls back to Closed_Not_Connected, so the plain text is used. The names are the only problem. "OpenClosed" does not tell a reader that the relay is active and can open the shutter, and "Closed_Not_Connected" mixes two ideas. So I am renaming the members to Unknown, NotFitted, Inactive and ActiveCanOpen and leaving behaviour alone. The fallback can be Inactive or any other member except ActiveCanOpen, because any value other than ActiveCanOpen keeps the non-relay text. The comments need rewording so they match the new names.

The enums are probably defined elsewhere, and other code that uses them, such as polling logic, bindings or serialization, still needs a look. If any of it stores or parses the member names as strings, renaming would break saved data, so that has to be checked. A test should confirm that every ShutterState still maps to the same resource key. It should also check that ActiveCanOpen selects the relay variants for Closed and Closing only, and that a missing or wrongly typed relay value gives the plain text.